When the database holds no measured data for an asphalt material, the probabilistic discretisation still prepares several classes for its parameters. In that case only one class is possible, as the asphalt discretisation form already treats it. The two places should agree, so that missing data does not produce spread that does not exist.

In this branch Prob_Mat_Diskr(s, …) is filled with fixed defaults for layer s. Column 7 takes PMS_KlAnz(2) and column 8 takes 0.01, and the earlier lines set up the first parameter group (columns 4 and 5) in the same way. Nothing checks whether MDB_Daten_prob actually holds a spread for the layer's material Prog_Aufbau(s, 2). So a material without measurements still gets several classes and a small spread value. The comment I plan to add points to F_RSO_Asphalt_Diskr_Mat_, which restricts this case to one class.

My plan is to loop over MDB_Daten_Steif from 1 to MDB_Daten_Steif(0, 0) and match column 1 against the material name. The prob column to test depends on MDB_Daten_Steif(0, 1): it is 4 or 8 when that value is 3, and 2 or 4 otherwise. When the tested column is 0, the class count in columns 4 or 7 becomes 1 and the spread in columns 5 or 8 becomes 0. The two groups are checked separately, so one group can keep its defaults while the other collapses. Column 4 is filled earlier, so I need to make sure I overwrite it after that point. A test should build a material with prob data of zero and check that both columns end up as 1 and 0. A second case should have nonzero data and check that the defaults stay.